The custom field result history loading code no longer compiles. Its `addDsTable` calls pass named arguments (`merge`, `removeNotMatching`, `param`) that the method does not declare. Both calls, the empty-key one and the one keyed on the current object, need to build again so the library compiles.

Both places that fill `dtCustomFieldResultHistoryItems` call `addDsTable` with the same table name twice and named arguments `merge: true`, `removeNotMatching: true` and `param:`. The first call passes empty-Guid keys and 0. The second passes `ID_CustomFieldSet`, `ID_Object` and `FK_ObjektModus`. The compiler rejects these names because `addDsTable` declares its parameters differently. From its signature, they are `keepObject`, `keepData` and `parmeter`, and I keep that spelling because it is the declared name.

I rename the arguments and keep both boolean values `true` and the parameter arrays the same. I don't switch to positional arguments, because names make it clear which flag is which. One thing still needs a check: the comment says the table is cleared beforehand so items from an earlier load do not remain. I want to confirm that `keepObject`/`keepData` set to `true` really does that, and a test should load two different objects in a row and make sure only the second one's items remain.